The DES key used by `DesEncrypt` and `DesDecrypt` in this IM component is a placeholder literal fixed in the source. Changing it means editing and rebuilding the code. It should come from the application configuration under `VAimmessage.DesKey`, so each deployment can set its own key.

Both `DesEncrypt` and `DesDecrypt` set `EncryptKey` to the same fixed string next to an all-zero byte array. The key can't vary per environment without recompiling. The same pattern repeats across the sibling IM classes, so I'm changing them together. Each class reads its own appSettings entry, named after the class (for example `VAimmessage.DesKey`), rather than one shared entry. That keeps each class's key independent, as it is today, and an operator can still set them all to the same value. I'm leaving the byte array and the rest of the algorithm alone.

I need to add `using System.Configuration`. The project probably also needs a reference to the System.Configuration assembly, and I still need to check that. If the setting is missing, `AppSettings` returns null. In `DesEncrypt` the lookup sits before the `try`, and I need to check how a null key then fails in each method. Every config file also needs the new entries. A test should pin down the round trip: decrypting an encrypted string with the configured key must return the original. It should also check that a key set to the old value still decrypts existing data.